When the debug lookup in the RC5 value decoding applies, its result, a value built from the leading-zero state or null when the state exceeds 4, is currently overwritten by the sentinel checks and later processing that follow. The debug lookup's result should be final, so that decoded values reflect it.

Today the debug branch sets res from state, either a new RC5Val(state) for state up to 4 or null, and then falls through. The existing comment says as much: the result is overwritten further down unless valtmp became null. So the out-of-range sentinel checks, such as the one for DS 6 and DP 20 that substitutes int.MinValue, and whatever processing follows them, run after the lookup and replace its answer. The debug outcome is effectively lost. That includes the deliberate null for state above 4.

The simplest fix is to return res right after it is assigned inside the debug branch. The alternative is to guard each later sentinel check with a condition, which spreads the logic around and is easy to miss when new checks are added. I also need to update both comments so they say the result is returned directly and that the sentinel checks only run when the debug lookup did not apply. A test should pin down three things. When the lookup applies and state is 2 to 4, the returned value comes from state, even if the reading would match a sentinel such as DS 6 and DP 20. When state is greater than 4, the result is null. When the lookup does not apply, a matching reading still gets int.MinValue.